When a character's hair mesh falls back to a different style, the style number read back from the mesh file name is wrong. The rendering code then likely decides wrongly whether a fallback happened, so hair textures can end up mismatched with the mesh that was actually loaded.

Right now the code takes the file name of hairPath without its extension and parses the last three characters into meshStyleNum. It then compares that value against originalStyleId, which is _hairId % 100 and so always falls between 0 and 99. Style numbers are two digits. With three characters, the parse also picks up the character before the style. If that character is a nonzero digit, the number comes out too large and can't equal originalStyleId. If it isn't a digit, TryParse fails and sets meshStyleNum to 0. Either way a fallback looks as if it happened when it didn't, or the mapping back to the texture style is wrong.

I'll parse only the last two characters so the scale matches the modulo-100 id. I'm keeping the length guard at three or more, since that still ensures there's something ahead of the suffix. A non-numeric tail still gives 0, and the comment needs to say two digits. A test should check that a name ending in a digit plus a two-digit style gives that style, and that a matching style counts as no fallback.